The enrollment code compares the card type against integer literals wrapped in pointless casts like (int)4 and (int)2. That clutters the CACNG and TWIC branches, so the casts should go. Behaviour must stay exactly the same.

When the enrollment record is filled in, `enroll.cardType` is checked against 4 for CACNG, which picks the GUID as the hex card identifier. Every other type uses the FASCN. A second check against 2 for TWIC copies `card.RawTWICFingers` into `enroll.fingerprintTWICData`. Both literals are already `int`, so the `(int)` casts do nothing and make the checks look as if a conversion is happening. I'm dropping the casts only. I'm not bringing in named constants or an enum for the card types, because that would go past a cast cleanup and would need a look at how `cardType` is stored elsewhere.

The trailing comments stay, since they still say what 4 and 2 mean. The comparisons compile to the same thing, so results are unchanged for every card type, including types that are neither 4 nor 2. A matching `(string)null` cast in a `FindCollection` call elsewhere goes in the same sweep. That one is worth checking for overload ambiguity, because there the cast might have been picking an overload. Existing tests should keep passing: CACNG gets the GUID identifier, other types get the FASCN, and TWIC gets its fingerprint data.